The IValueWriter interface names every parameter p0, p1, p2. That tells a reader nothing: callers and implementers must guess what each argument means, and IntelliSense offers no help. This matters most for the overloads whose arguments are easy to confuse, such as the string-plus-encoding pair, the stream-plus-length pair, and the byte-array writes that take one or two ints. I want every member of IValueWriter to have descriptive parameter names, so the contract reads on its own. The same clean-up is going across the other small internal interfaces. No member's behaviour, signature types or overload set should change.

Today IValueWriter declares a long run of Append and Write overloads, one per primitive type, plus array variants, a string-with-Encoding variant, a Stream-with-long variant, and raw byte-array writes. Every parameter is named p0, p1 or p2. The few doc comments carry all the meaning. One says the long gives how many bytes to take from the stream. Another says that with one int the call takes an offset or count, and with two it takes both, as with Stream.Write. A reader has to match those comments to positional names by hand.

The fix is to give the parameters real names and change nothing else. For the scalar overloads I use value. For the array overloads of Append and Write I use values, so the plural shows at a glance that the method takes a collection. For the string overloads the second argument becomes encoding. For the stream overloads I use stream and count, which matches the existing comment about how many bytes to take. Flush, Build and GetCount have no parameters and stay as they are. The naming follows what I am applying to IHashProvider, IStorageManager and the others, so the set stays consistent.

The raw byte-array Write overloads need more care. The one-argument form becomes array. For the three-argument form I choose ibStart and cbSize, which reads as a start index and a byte count, in the same order the comment points to with Stream.Write. The two-argument form is harder, because the comment says the single int can be an offset or a count. I name it offset, since the comment lists that first. Before I settle on it, I still need to check the implementations to confirm how they use that int. If they treat it as a count, the name should follow them, not the comment.

I considered changing the doc comments or splitting the ambiguous overload. Both go beyond a naming pass and could change what callers rely on, so I leave them alone. Types, return types, order and overload set all stay the same, so overload resolution and binary layout are unaffected.

In C#, a class that implements an interface does not have to use the same parameter names, so renaming here does not force edits in the implementing classes. Two things still need a look. First, any caller that passes named arguments such as p0: through an IValueWriter-typed reference would stop compiling, so I should search for those. Second, implementations that keep p0-style names may trigger an analyzer warning about parameter names that differ from the interface. They are probably worth renaming in step. IBinaryBuffer inherits from IValueWriter and gets its own rename, with bytes for WriteBytes. Its GetLength return type is spelled int? instead of System.Nullable<int>, which is the same type.

There is no runtime behaviour to test. The key check is that the whole solution builds without new warnings. If a reflection-based test or a public-API snapshot records parameter names, it should be updated to expect value, values, encoding, stream, count, array, offset, ibStart and cbSize, so the names cannot slip back to placeholders without notice.